Every method in the main frame form (`FrmFrame`) carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes the constructor, the event handlers, `Dispose` and `InitializeComponent`. None of these methods has a stated reason to opt out of normal JIT inlining. The attributes clutter the form, make it harder to read and review, and may stop the runtime from optimising small handlers and helpers. I want the form to use default method compilation behaviour, with no unused imports left behind. Everything the form does at runtime should stay exactly the same.

Right now every method of `FrmFrame` is decorated with `[MethodImpl(MethodImplOptions.NoInlining)]`, which is why the file imports `System.Runtime.CompilerServices`. That covers the constructor, `Btn_Clicked`, `SetRole`, `FrmFrame_Load`, `ShowCompany`, `ShowProgress`, `Position`, the tab helpers `Addtab`, `Removetab` and `SelectTab`, the menu and button click handlers, `CheckOpen`, `IfCheckOpen`, `Dispose` and `InitializeComponent`. The attribute tells the JIT never to inline the method. Nothing in these bodies needs that. They are UI handlers and small helpers that read ini values, show dialogs, switch tabs and call into `BaseOp`. Applied blanket-style, the attribute is noise rather than a deliberate choice about particular methods.

The fix is to drop the attribute from every method and then remove the now-unused `System.Runtime.CompilerServices` import. I considered keeping it on a few methods, such as `SetRole`, whose comment says the menu-button permission logic lives in a separate .dll. But the attribute only affects whether the method body may be inlined into its callers. It has no effect on what `SetRole` calls or on when `FrmFrame_Load` runs relative to it. The comment in `FrmFrame_Load` about ordering with `SetRole` depends on call order, which inlining does not change. Keeping it selectively would just leave an unexplained exception in place, so I'm removing it everywhere.

The real risk is code that depends on method identity at runtime. That includes anything that walks the call stack, uses `MethodBase.GetCurrentMethod`, or logs frame names expecting a particular method to appear. Most of these methods are instance event handlers invoked through delegates, so they are unlikely to be inlined anyway. Small public helpers like `Position`, `IfCheckOpen` or `CheckOpen` are the likeliest candidates for inlining once the attribute is gone. I still need to search the project for stack-trace or reflection-based logic that inspects these frames before I'm confident. `InitializeComponent` and `Dispose` are designer-style members. Removing the attribute from them doesn't change how the designer reads `InitializeComponent`, because the designer works from source, not from attributes.

I'm deliberately leaving everything else alone. The method bodies, the uneven indentation around several members, and the calls that fetch strings through the `fSxStKlmqHyEdGRUYu` helper stay untouched. Reformatting or renaming would bloat the change and blur the point, which is removing an attribute with no purpose. Before dropping the `using`, I need to confirm that no other type from `System.Runtime.CompilerServices` is referenced elsewhere in this file. Otherwise the build breaks.

Nothing else needs to change alongside this. The attribute has no callers to update, and no other code file depends on its presence. If another file in the project carries the same blanket attribute, that's a separate cleanup. I won't widen this one.

For verification, the important property is that behaviour is unchanged. The project should build cleanly with no unused-import warning from this file. A manual pass should cover the form loading and applying role visibility, opening a document window as a tab, reselecting and closing it, and showing and resetting the progress bar through `ShowProgress` and `Position`. It should also cover the logout, lock, feedback, help and exit paths. If I want an automated check, a small reflection test can assert that no method declared on `FrmFrame` reports `MethodImplAttributes.NoInlining` in its implementation flags. That keeps the attribute from creeping back in without comment.